Several test classes drive the total-report inquiry on the FM_SIM09 tab by copying the same block of UI steps. Each copy opens the status screen, picks the first identification and counterpart entries, selects a company, types the PIN and presses the access button. The copies differ only in which company index they choose. That makes the tests noisy, and any change to how the inquiry is driven has to be repeated everywhere. I want one shared way for a test to run the total-report inquiry for a chosen company. Tests should say only which company they mean.

Right now JobTests, WrongResultTests and CentreTests each drive the FM_SIM09 tab inline. Each one runs ocmd_GamenStatus_Click on FM_SIM01 with argument 5. It then sets ocob_Sikibetu and ocbo_Toho to index 0, sets ocob_Kaisya to some index, types "111111" into otxt_Ansyo, and runs ocsc_Access_0_Click. JobTests and WrongResultTests pick company 0. CentreTests picks company 1, because it checks the report for the second consignor code. Everything else in the sequence is the same.

The Tm module already holds shared UI drivers like Send, which picks files on the send tab. So I'll add a Friend Sub AskTotalReport next to it that takes only the company index. Sikibetu, Toho and the PIN stay fixed, since no caller varies them. I could add optional parameters for those too, but no test needs them, and the summary comment should just say it queries the company-th entry of the company list. I'll reach the forms through Global.Fbw_Telmeza.My.MyProject.Forms, as Send does. In the test classes, the code calls them through a Forms shorthand, and I haven't checked that the module can use it. The sub returns nothing. JobTests still finds the visible FM_SIM10 or FM_SIM11 itself after the call, and WrongResultTests still asserts FM_SIM10.Visible afterwards. Each caller keeps its own way of checking the result.

Edge cases: the index is passed straight to SelectedIndex, so a caller must set up enough 会社コードTBL rows first. CentreTests relies on two companies being listed, and the sub doesn't guard against that. The three call sites shrink to AskTotalReport(0) or AskTotalReport(1). I should search for any other test that still repeats the block. No new test is needed. The existing assertions pin the behaviour: the 合計報告TBL row in CentreTests, the visible result form in JobTests and WrongResultTests, and Stray being empty. They should pass unchanged if the helper reproduces the sequence exactly.